The uscore area's Razor views still import namespaces that no longer exist or are no longer used: the LinqOrm XM tools, the UsTools WebMVC helpers and Us.Standard.UsTools.Basic. The views should compile against the current framework, without those stale imports.

The generated view code for the uscore area carries using directives that come from _ViewImports.cshtml. Line 2 imports Us.Core.FrameWork.UsDBTools.LinqOrm.XM, line 5 imports Us.Core.FrameWork.UsTools.WebMVC and line 6 imports Us.Standard.UsTools.Basic. The framework is moving to a simpler data layer: a BLLService<T> over Sqlite through UsDBHelper, plus a UsAppTools class that holds the request accessor and configuration. If these namespaces are gone, or are about to be, every view fails to compile. If they still exist, the imports are just noise. Either way, I drop them.

Keeping empty placeholder namespaces around only so the imports resolve is tempting, but it hides what the views really depend on. So I remove the imports wherever they appear: the area _ViewImports, EditImport.cshtml (its own LinqOrm.XM using), the Register Index view and the controllers that reference WebMVC. The remaining imports (UsTools, Entity, UsDBTools) stay.

Any view that actually used a type from these namespaces still needs a look. A full build of the area's views should pin that down.